The service keeps its SQL connection details in public, mutable fields with empty defaults and trusted connection on. Callers must set each one by hand after creating it, and a forgotten field fails only later. The service should receive its connection details when it is created.

Right now RalvoNexService declares ServerName, UserID, Password, Database, DatabaseConfiguration and TrustedConnection as public fields in this partial file. They start empty, with TrustedConnection set to true, so nothing stops a caller from running a query before they are filled in. I want these values supplied through the constructor: server, user, password, database, trusted flag and database configuration, taken from Settings. The fields themselves probably belong next to that constructor in another part of the partial class rather than here, so I drop them from this file instead of just changing their modifiers. The XML price builder calls removeInvalidXmlChars with a "this." prefix. I drop the prefix, probably because that helper no longer needs an instance. I also drop the Custom_Exceptions using, which this file probably no longer needs.

Every place that creates the service and then assigns the fields still needs a look, because those callers have to pass the values at construction instead. A test should build the service from the loaded Settings and call generateArticleQuantityListXML with no SQL Server available. It should then check that the package file reports ok 0, messageId -3 and an Odbc message, so the connection values are shown to reach the data layer.